The deep save and deep load of this entity misbehave around its related OAAd record. A deep save writes the root before its parent OAAd, so a newly created or changed parent's ApplyID is never stored on the child. Within the same transaction, the fallback load can also miss the parent. Both should keep the two records consistent.

Right now DeepSave calls Save(transactionManager, entity) first and only then saves entity.ApplyIDSource through DataRepository.OAAdProvider. When the OAAd is new, its ApplyID is probably assigned only when it is saved. The root row is already written by then, and entity.ApplyID is never updated from the source, so the child keeps a stale or null foreign key. I'll move the root save to after the OAAd region. I'll also copy entity.ApplyIDSource.ApplyID back into entity.ApplyID right after the parent save, so the root persists the real key. Reordering alone would not do it, because the key has to be propagated explicitly. When ApplyIDSource is null, or OAAd is excluded by the children filter, entity.ApplyID is left alone and the root still saves.

Separately, the fallback branch in DeepLoad calls GetByApplyID without transactionManager. That lookup runs outside the caller's transaction and can't see uncommitted parent rows, so I'll pass transactionManager through. The null-to-0 mapping stays. A test should deep-save a new child with a new OAAd in one transaction, then check the stored ApplyID matches the parent's and that a deep load in the same transaction finds the parent.